The two speedometer controls, forMin and forHour, keep their fonts in fields named only `f` and `f1`. From the name alone a reader cannot tell which font draws the scale numbers and which draws the "Sms/Minute" or "Sms/Hour" caption. The field names should say what each font is for, and drawing and disposal should behave exactly as they do now.

In forMin, `f` is Times New Roman 14 bold and is only used when drawing the numbers around the dial. `f1` is Verdana 8 bold and is only used for the "Sms/Minute" caption at (-40, 70). forHour has the same pair. Its label loop also uses a counter named `v`, while forMin calls the equivalent variable `speedFactor`. So the two controls read differently even though they do the same thing. I'll rename the fonts to `scaleFont` and `titleFont` in both controls, and rename forHour's `v` to `speedFactor` to match forMin. I'm renaming rather than adding comments or pulling the fonts into a shared helper, because the controls are separate namespaces and this is purely a readability fix.

The fields are private, but they are also disposed in each control's Dispose method. In forMin that method lives in another file, so those references have to change too or the build breaks. I'll also search for any other uses of `f` or `f1`. Behaviour must not change: same fonts, same positions, same dispose order. No new test is needed beyond checking that it builds and that a rendered dial looks identical.